The Sieve filter code doesn't compile against the current type layout. Two references no longer resolve: the mail flags enum, used when turning IMAP flags into read or flagged markers, and the match type used when encoding "contains" values. They need to point at where these types now live, so the Sieve filter builds and behaves as before.

When a Sieve rule's IMAP flags are mapped, ImapFlags.ToMailFlags returns a value that is compared against Storage.Mail.MailFlags.Seen and Storage.Mail.MailFlags.Flagged to set markAsRead or markAsFlagged. The flags enum now resolves as Storage.MailFlags, so the old qualified names probably fail to resolve. In EncodeContainsValues, the bare MatchType passed to UIRule.EncodeValue is probably ambiguous or missing in this namespace. The intended type is the UI one, UI.MatchType.Contains. Related renames elsewhere move in the same direction: AccountTypes becomes AccountType, RuleType.User becomes RuleType.Composed, and ConversationsModeOptions.On becomes Everywhere.

I'm only fixing references here, not changing logic. A using alias could work, but the code already qualifies MailFlags inline, so I keep that style. Other uses of MailFlags or MatchType in this file still need a check. A test should confirm that \Seen sets markAsRead, \Flagged sets markAsFlagged, and contains values encode the same as before.